The document engine's document type is being cleaned up so that callers use a single, consistent set of members. The detail lines now go through `Detail` instead of the Spanish-named `Detalle`. This validation file still reads `documento.Detalle` in the two places where lines are ordered with combos first before being remapped or cloned. It needs to follow the renamed member so the project builds and the ordering keeps working.

Both the parent-id remapping routine and the cloning routine order the document's lines with `OrderByDescending` on `Merlin_ConceptosFacturacion.BitEsCombo`. That puts combo lines ahead of plain lines, so parent ids are known in the id map before any child is remapped. The code reaches those lines through `documento.Detalle`. The document type is moving to English member names. A related file already reads `engineDocument.Config`, `engineDocument.Header` and `engineDocument.Context` directly, where it used to go through `Context.Config`, `doc` and `dpCx`. So the `Detalle` access here probably no longer compiles.

The fix is only the member rename at both call sites. The ordering, the `idMap` dictionary and the remapping logic stay as they are, so behaviour does not change. I don't want to add a `Detalle` alias on the document type, because that would keep two names for the same lines alive. Other files that use `Detalle` still need a look. A test should confirm that combo lines still come first and that child lines map to the ids of their cloned parents.